The bill-situation form shows the wrong headings in two of its modes. One customer-facing mode is titled as a sales-return summary when it should say customer merged bill. Another shows purchase-return, supplier and payment-bill labels even though its grid lists receipts. Users get misleading captions, so both need correct text.

The form sets its captions in several branches: Form.Situation.Label, the Form.BName prefix and the Form.ProcessBill text. In the first else branch I am fixing, the customer-side labels ("客　户：", "收款单") are already right, but the situation title reads "销售退货单情况". That title is probably left over from copying another branch, and this mode should read "客户合并单情况". In the second else branch the title says purchase return, the name prefix says supplier, and the process bill says payment bill. Yet right after it, ProcessGrid's "gatheringnumber" and "gatheringdate" columns are captioned as receipt number and receipt date. That branch clearly deals with customer sales returns, so it needs "销售退货单情况", "客　户：" and "收款单".

I am only correcting strings, not restructuring the branches. The conditions that choose each branch still need a look, to confirm which bill type reaches each else. The other branches and their captions stay as they are. A check should open the form in each of these modes and verify the title, the name prefix, the process-bill text and the grid captions all agree.